The fbl printouts, both the multiple print and the "2" list print with its filter text, are broken when one row or none is selected. They should fall back to printing exactly the rows the grid shows after filtering, in the grid's order. The same fallback is broken in the other view models that print their grid's visible rows.

When more than one row is selected, both print paths already cast grid_detail.SelectedItems to ObservableCollection<object>. They map each item with x as fbl and wrap the result in a new ObservableCollection<fbl>. The else branches call Select directly on grid_detail.VisibleItems. That probably no longer works because VisibleItems is typed as something LINQ's Select does not apply to, likely a non-generic collection. Printing the visible rows is exactly the fallback users rely on, so this matters.

I'll cast VisibleItems to ObservableCollection<object>, the same way the SelectedItems branch does. That keeps the two branches alike. Cast<object>() would accept any enumerable, but it would make the branches differ. The risk is that if the runtime type is not ObservableCollection<object>, the as cast returns null and Select throws. The surrounding error handling probably catches that, but it still needs a look. A non-fbl item also becomes null after x as fbl, as it does today. Every view model that reads VisibleItems this way needs the same fix; one stock printout uses an IEnumerable<object> cast instead. A test should check that with zero or one row selected, the printout gets the filtered visible rows in grid order. With more than one selected, it should get just the selected rows.